When the build command is expanded, the {in} and {source} paths are joined to the object name with a hard-coded backslash. On systems that use another directory separator, these paths come out malformed. The expanded paths should use the platform's own separator, so the tool works on non-Windows hosts too.

Right now Insource is built from IO.Path.Combine(Project.SolutionFolder, _dir), followed by a literal "\" and then _object. The {source} replacement does the same thing with My.Settings.OutputFolder & "\" & _object before it passes the result to Path.Combine. Path.Combine already uses the platform separator between its arguments, so the embedded backslash is the only part that breaks off Windows. I'll swap the literal for IO.Path.DirectorySeparatorChar in both places. That leaves the behaviour on Windows exactly the same. I could also nest the whole thing into one Path.Combine call with three parts. But a rooted _object would then replace everything before it, and the current concatenation can't do that.

Some edge cases stay as they are. When _object is empty, Insource is still forced to "". A rooted Directory still replaces the solution folder, and the comment about that still holds. My.Settings.OutputFolder itself may contain backslashes, and those probably need a separate look. A test should check that {in} and {source} expand to paths using the platform separator, and that an empty object still gives an empty {in}.